Branch-collect call-center orders only get an e-receipt row when the cash-sales e-receipt setting is on, while dine-in orders are not covered by that setting at all. Branch-collect orders should always get one, like cash sales, and dine-in should follow the cash-sales setting. Saving the signed receipt also fails when its text contains a single quote.

When the ticket is saved, a large condition on _CustomerType decides whether to queue an insert into PosTicketsSigned. Today Cash and HomeDelivery qualify unconditionally, and CallcenterBranchCollect qualifies only when Settings.EReceiptForCashSales is true. DineIn does not appear in the lines I am changing, so probably no dine-in ticket gets a signed receipt stored. I will make CallcenterBranchCollect unconditional, like Cash, and move the EReceiptForCashSales gate onto DineIn. The delivery, credit and other branches stay as they are.

The insert builds its SQL by concatenating eReceiptSigned_temp into a quoted literal. The signed payload is arbitrary text and can probably contain a single quote, which ends the literal early and breaks the bulk statement. I will pass that value through a helper that doubles single quotes before concatenating, rather than rewriting the whole bulk.Then call into parameters, because <LastInsertedID> substitution depends on the string form. Tests should check four things: a branch-collect ticket gets a PosTicketsSigned row with the setting off, a dine-in ticket gets one only with the setting on, a cash ticket still gets one, and a signed value containing an apostrophe is stored unchanged.